The pricing user control for object property details no longer builds, because two shared helpers now take an extra argument. These are the combined-pricing lookup and the property-value control's display-size setter. The control should compile again against the updated signatures and keep today's behaviour: the same combined pricing for the current reference and price group, and value controls sized as they are now.

Right now the control loads combined pricing by calling combinedHelper.GetCombinedPricing with the property list, CurrentRefID, the reference type cast to int, and CurrentPriceGroup.PRICE_GROUP_ID. In AddNewRow it calls ucPropertyValue.ApplyDisplaySize(sizeType) after the value host is added to tblPropertyPricing and before ConstrainPickerToHost. Both signatures have changed elsewhere and each now wants one more parameter, so these two call sites are what stop the build. Other pieces of the project are being renamed at the same time, such as the enum members and the defaultKalaSizeClass properties.

This control has no context to pass a specific value, so I pass neutral defaults: Guid.Empty for the new pricing argument and 0 for the display-size argument. I still need to confirm that the helpers treat those values as "no filter / no extra offset". If they don't, the results would change without any visible error. A test should check that the combined pricing list and the value control's sizing in AddNewRow come out the same as before for an ordinary price group.